The shared getDataSet helper only takes the result table argument as a plain string, so callers that hand it some other value for the table cannot use it as they are. It should accept that argument loosely while the other parameters keep their meaning.

Today getDataSet declares tTable As String. Its other parameters are sysParams, the SQL, the optional query, field name and value, and an optional ByRef web service. Probably some call sites pass a value that is not typed as String for the table, such as an array of names or a value of type Object. Under strict typing the compiler rejects that. I would rather loosen this one parameter than write a second overload or make every caller convert first. It is the least intrusive fix, and existing string callers keep working because a String still fits an Object parameter.

The cost is that the body can no longer treat tTable as a string directly. Everywhere it is used for a table name, or to fill tField, still needs a look. Each use should convert explicitly or check the runtime type, and Nothing needs handling. A test should pin down that a plain string name still gives the same DataSet table as before. It should also check the new kind of argument the callers pass, and that a null table argument does not throw unhandled.